This model file has accumulated using directives it no longer needs: conversores, comparadores, memento types, helpers and a static import of MAMBA. Its header should list only the namespaces it really uses, so dependencies are easier to read and warnings go away, with no change in behaviour.

The header of this file in the BrivaTo.MAMBA.Library.Clases.Modelos namespace imports several namespaces that nothing in the body appears to reference. These are Library.Clases.Conversores, Utilities.Clases.Comparadores, Utilities.Clases.Modelos.Memento, Utilities.Helpers, Utilities.Interfaces.Memento, and the static import of BrivaTo.MAMBA.Utilities.MAMBA. They make the file look coupled to the memento and conversion code when it probably isn't, and they trigger unused-using diagnostics. Sibling model files carry the same kind of leftovers, so I'm cleaning them up together. I'm removing only the directives in this file, not touching any of its members, and keeping Eventos, Interfaces, Utilities, Clases, Modelos.Base, Recursos, Newtonsoft.Json and NLog.

The risky one is the static import. A bare member call that only resolves through MAMBA would stop compiling, and I still need to check for extension methods coming from Helpers or Comparadores. A full build of the project, plus any code that loads these models through Newtonsoft, is the real check. No new unit test is needed. Existing tests should pass unchanged, and there should be no new compiler errors.